Some local variables in GameLevelRuntime have names that say nothing about what they hold. There is a counter called n1 in the checkpoint respawn loop, and the saved FireOfGod flags are kept in mFOGData, which reads like a member field. Readers have to work out what each one means. Rename them so the checkpoint placement and fire restoration logic is easier to read and maintain, with no change in behaviour.

When the level resets, the hero is placed by walking items and counting CheckPoint entries in array order. The count lives in n1 and is compared with mLastCheckpointGotten. The comment already says this counter numbers checkpoints the same way GotCheckPoint did, so the variable should carry that meaning in its name. I'll call it checkPointNumber and keep the increment in the else branch where it is now. In the FireOfGod restoration, the array from GameProgress.self.GetCurrentFOG() is stored in mFOGData. The m prefix suggests a member, which misleads readers, because it is a local. savedFires says what it holds: the taken flags read back from progress, indexed by fogIndex.

This is a pure rename, so the comparisons, the fogIndex walk and the isTaken assignment stay exactly as they are. I'm not adding a bounds check on fogIndex. The comment already documents the assumption that there is one entry per FireOfGod item, and changing that would be a behaviour change outside this cleanup. The same kind of tidy-up applies to HandBagIngame, where the Image parameter named go becomes image. No callers are affected because these names are all local. A test only needs to confirm that respawn at the last checkpoint and restored fire state behave the same as before.